The scenario tests cover walking, boarding vehicles, fighting, promotion, bugs, hives, nukes and giants. They do not cover working at a building, quitting work, equipping at a fitting station, liberating a house or healing with a bandage. They also do not cover a driver taking a cart out of the cart maker, resupplying it from a camp, unloading its hold through the unit panel, or getting it repaired. Several of these paths are broken or untestable today. The error checks are also uneven: some tests assert that the global error list is empty, and others never look at it. Each test should fail only on errors its own actions cause.

Today the tests that check for errors end with Assert.Empty(Debug.errors). That list is shared and static, so it also holds anything logged while Game.Landed sets the world up, or anything left over from earlier work in the same process. A test can fail for reasons that have nothing to do with its scenario. The combat, bug-attack, hive and giant tests never check the list at all, so a scenario that logs errors while still meeting its asserts passes silently.

I want every test to take the error count right after Game.Landed and to assert at the end that the count has not grown. A small helper does this. It first writes the new entries to the test output, so a failure shows the messages and not only two numbers. I could clear the list at the start of each test instead. Counting leaves the shared list alone, though, and keeps whatever setup logged available for anyone who reads it later.

The new scenarios need a quick way to put up finished buildings. A Built helper turns on the cheat panel's instant-build toggle, places the building with Scene.Build and runs a sliver of time. The first test drives a carpenter's shop the way the UI would: more workers through the building menu, then a workplace, an ActionWork and a high-priority move, as GroundInteract sets them up. It then checks the following:
- the worker sits on the shop and wood gets used;
- Quit work clears the workplace, drops the worker from the shop's list, and moves him off the cell;
- a recruit at a fitting station stocked with two bats takes one, leaves one, and keeps the equip action while he waits for the rest of his kit;
- liberating a city house raises its Liberation;
- a recruit hurt by 60 and carrying a bandage heals once idle and uses the bandage up.

The cart test exposes real gaps. In ActionPickupVehicle the edge check is inverted. Buildings with no buildOnEdge currently spawn the vehicle at their water move point, which is wrong for a cart maker. Only edge buildings like a shipyard should use the water point, so I flip the condition and fix the comment. The Resupply button depends on the vehicle having supplies to fetch, so carts and trucks, but not tanks, get readySupplies of bandage, quiver and ammo box. The scene scaffolding also needs a backpack StorageMenu with a clickable MatItemMenu prefab, so the test can click the bandage line and call Unload the way a player would.

There is also a timing hole in the scene helpers. Frame can start a sim step whose task has not yet set the running flag, so WaitForStep returns too early. Frame will notice that the step timer was reset while the step count did not move, and it will record that sim and count. WaitForStep then waits, capped at a second, for the step count to move before it does its usual wait on SimIsRunning. Without this fix, the actions and mats the new tests put in place could race the sim.

The cart test should pin down these points:
- after pickup the driver is the seated driver of a cart and the maker's store is empty;
- the Resupply button is active and the cart ends up carrying bandages from a camp stocked with five;
- unloading through the backpack returns all five to the camp and leaves the cart with none;
- a cart hurt by 50 and given ActionGetRepairs at the station, plus a low-priority move, comes back to its blueprint hitpoints.

Every test finishes with the no-new-errors check.